In the grid-node parsing branch of the GSA structure reader, the local variable holding the new GridNode is named `hol`. The name is unclear, so the grid-line parsing is harder to read than it should be. It should get a descriptive name, and parsing behaviour must stay exactly the same.

When the token at the current position matches the encoded string compared case-insensitively, the branch builds a GridNode from the existing node n. It then reads AxisIndex as an int and parses CoordDatum into the GRIDNODECOORDDATUM enum. After that it returns early whenever j passes i, before each optional grid line. If both grid lines are present, it assigns the GridNode back to n. The logic is fine. The only problem is that `hol` tells a reader nothing, and this block already has terse names like sl, j, i and n.

I'm renaming the local to `gridNode` everywhere it appears in the branch. I'm leaving the order of reads, the `j > i` guards and the reassignment to n untouched. I'm not renaming the other short locals, to keep the change small. The variable is local, so nothing outside this method needs to change. A simple round-trip parse test should still pass for records ending after the datum, after the first grid line, and after both.